FrmSpreadMaker is split across two source files, but its main declaration is not marked partial, so the project does not build. The class should compile as one type again. The larger-lot warning should keep working: it should appear in the order form's warning area and then clear as before.

This file declares FrmSpreadMaker as partial, but the main declaration does not, and C# rejects that mix. So I mark the main declaration partial too. This file also holds LARGER_LOT_CHECKS_OFF. That is a static key built by RuntimeIdGenerator.GetRuntimeId from typeof(FrmSpreadMaker) and the member name. It is used both to add and to remove the larger-lot warning in ParentFrmOrder.UcWarning. I move it out of this part so the split part keeps only the feedback logic around UpdateLargerLotFeedback. A split like this should not leave shared members scattered over both files.

Where the key goes, its value must not change. It should still be built from the same type and the same name, so the add and remove calls keep using one identifier. Otherwise the warning could stay on screen after it is no longer wanted. I need to check that every reference, probably in UpdateLargerLotFeedback and maybe outside this class, still points to the one definition and that no duplicate remains. A test should show the warning appears when larger-lot checks are off and is removed when they come back on, with nothing left in UcWarning.